The report view control always has its cursor layer draw the tools' custom cursors, and the host application has no way to turn this off. Hosts that want the system cursors instead need a switch on the control itself. The switch must also work when it is set before the control's template is applied. The control also has to move into the GarteTo.ReportingServices.Viewer.Client namespace, like the rest of the client.

Right now OnApplyTemplate looks up the CursorsLayerName template part as a CursorLayer. If the part is there, it gets the ViewManager and nothing else. The control exposes no setting of its own, so whether tool cursors are drawn is decided entirely inside the layer. I want a CustomCursorsUsing property on this control. Its setter passes the value through to cursorsLayer.CustomCursorsUsing, and that property on the layer probably still needs a look or has to be added there. The catch is timing. The template part is optional and may not exist yet when a host sets the property, for example from XAML before the template is applied. So I keep the value in a backing field that defaults to true, which keeps the current behaviour for anyone who never touches it. OnApplyTemplate copies the field into the layer alongside ViewManager, and the setter only pushes it straight through when cursorsLayer is not null.

A test should cover setting false before the template is applied and after it, and a template with no cursor layer, which must not throw. The namespace also moves to GarteTo.ReportingServices.Viewer.Client, matching the Utils and Printing files.